The cloud streaming settings control no longer builds against the shared application constants. Its comparisons and assignments use cloud-type spellings such as None, YouTube, Facebook and CustomCloud, but the shared enum defines each member under a single spelling, and these names are not among them. The enum names are also written into the XML configuration files, so every file must refer to the same members. Please bring the control in line with the shared enum so the project compiles and the YouTube, Facebook, custom and no-cloud choices keep their current panels, defaults and validation.

The control keeps the selected service in `_cloudType`, which starts at the "none" value. The selection handler sets it along with the panel visibility and the default home page and stream URL. The validation routine then checks the key or the custom stream URL, depending on which service is chosen. `IsKeyValid`, the duplicate-key warning loop over `ParentWindow.Cameras`, and a group of property getters all branch on it as well: the key, the stream URL, the home page, the custom URL and the alert icon. Every one of those branches names a `Const.CloudType` member in the mixed-case form: `None`, `YouTube`, `Facebook`, `CustomCloud`.

The shared `Const` class is the single place for application enums. Its comment says the member names go into the XML configuration files, so each member has exactly one spelling. The other controls and pages are being moved to that spelling at the same time, for example `RecordingMode.MOTION_DETECTION`, `StreamMode.ONVIF` and `QualityMode.BestQuality`. This control still uses names the shared enum does not define, and that is what breaks the build. I can't fix it by adding alias members to the enum. Aliases would bring back several spellings for one value, which is the situation the class comment rules out, and they would leave it unclear which name gets written to XML.

So I'm changing the references in this file and leaving the enum alone. `None` becomes `NONE`. For the three services I use the members the shared enum defines for those roles: `OLYMPUS` wherever the code deals with the YouTube panel, key, dashboard and stream URL; `GARMIN` for the Facebook path; and `SECOCAM` for the custom cloud path. Why the members are named this way is unclear to me. Before committing I need to confirm in the enum definition that each of them really is the member the rest of the application reads as YouTube, Facebook and custom. If they aren't, cameras would be assigned the wrong service when saved.

The mapping has to be applied the same way in every branch, because the logic depends on pairs of checks matching. The key validation treats YouTube and Facebook together and custom cloud on its own. `IsKeyValid` sends the YouTube member to `IsYoutubeKeyValid` and the Facebook member to `IsFacebookKeyValid`. The getters return `_serviceKeyYT`, `_serviceKeyFB` or `_serviceUrlCustomCloud`, along with the matching alert icons. If the YouTube and Facebook members got swapped in even one getter, the wrong text box or icon would come back without any error. The duplicate-key check only compares against "not none", so for that one the spelling of `NONE` is all that matters.

Configuration compatibility is the edge case I care about most. These names are what gets serialised, so a config file saved with the old member names may no longer parse into the new ones. Whether the loader handles that, or needs a migration step, still needs a look. The same goes for the other places that read `cam.CloudType`, such as the code that starts streaming: they should be checked to make sure they use the same members.

A test should build the control with each cloud choice and confirm the visible panel and the default `ServiceHomePage` and `ServiceStreamUrl`. It should also confirm that validation rejects an empty key for YouTube and Facebook and an empty URL for custom cloud, and that the duplicate-key warning appears only when another camera has a cloud type other than none and the same key. A round trip through the XML configuration should show that each cloud type is stored and restored under its single name.